The leaderboard screen has two bugs. When the player opens it from the congratulations screen, going back looks up the scene the player should return to but never actually loads anything. Also, the info and scores panels do not return to their proper resting places.

In the back handler, when the previous scene is CONST.CONGRATS, the code sets sceneName to CongratsHandler.PREV_SCENE and stops there. Only the else branch starts LoadLevelByName, and it uses CONST.LEVEL_SELECTION. So leaving the leaderboard after the congrats screen does nothing. The fix is to start LoadLevelByName(sceneName) inside the congrats branch. Other values of sceneName, including the MAIN_MENU default, still go to level selection, which I leave unchanged. A test should check that a previous scene of CONGRATS loads CongratsHandler.PREV_SCENE.

The default positions lbinfoGOdefaultPos and scoresGOdefaultPos are currently taken from transform.position, which is in world space. The code that moves the panels back probably sets localPosition from these values. If so, any parent offset or scale puts the panels in the wrong place. Taking localPosition at capture time keeps both sides in the same space. I still need to confirm that every place that uses these two fields works with local coordinates.